Image upload currently trusts too much of what the client sends. A request without a token can give a registered user's ID as `tempAccountID`, and the image is then stored under that account. A second account can upload a different file under an existing client ID and still be linked to the stored image. The requested public flag is ignored on S3 uploads. A client-supplied file hash is checked against the server's processed copy rather than the bytes actually sent. Uploads should go only to the right owner, with correct links, visibility and hash checks.

Today, when no token is present, the owner setup takes `Request["tempAccountID"]` as `_ownerID` whenever it is non-empty. Nothing checks whether that GUID already belongs to a registered account. A temp ID exists for an app user who has not registered yet, so it should be accepted only when no account with that ID exists. I'll add that condition with `Account().GetAccountByID`. The thumbnail upload page and the other upload handler need the same rule, so all entry points agree. On the thumbnail side, a temp ID that matches a registered account should lead to the authentication failure.

In the branch where an image with this client ID already exists, the `AccountImages` lookup compares `accountID` to `_ownerID` as given. When a new row is written, though, it stores `_ownerID.Replace("-", "")`. If `_ownerID` carries dashes, the lookup probably never matches, and the code tries to add the link again every time. I'll strip dashes in the lookup as well. There is a bigger gap here too. When the account has no link yet, a new `AccountImage` is created without checking that this uploader actually has the same file. I'll require `DALUserImage.HasImageFile` for the client ID in "N" form and `calculatedFileHash` before creating the link. If the check fails, the request returns `INVALID_HASH_VALUE`. Someone uploading an identical file still gets linked. Someone reusing the client ID with different content does not.

The hash comparison is the next problem. `calculatedFileHash` is computed from the file at `fullFilePath`. That is probably the server's stored copy, and it can differ from what the client hashed, for example after colour conversion. The client's `_fileHash` describes the bytes it sent. So I'll compute a second MD5 straight from `postedFile.InputStream`, resetting `Position` to 0 first because the stream may already have been read. The mismatch check and its log message will use that value. The fallback for old C++ clients, where `_fileHash` is empty and `calculatedFileHash` is used instead, stays as it is. One thing still needs a look: `postedFileHash` is not upper-cased the way `calculatedFileHash` is, so I have to confirm how `_fileHash` is normalised before the comparison.

The resize step builds the `_final` path by replacing `"." + _fileType`. `_fileType` is a code such as "0", not an extension. The replace probably never matches, so the resized image overwrites the original path, and that path is then queued for deletion. I'll map it through `FilesHelper.GetFileExtension`. Separately, the S3 branch sets `_isPublic = true` before calling `UploadImageToS3`, which overrides whatever the caller asked for. I'll drop that assignment so the requested value is used.

The related pieces move with this. Project ownership in the other handlers is checked against `_ownerID` rather than only the token account, even when a temp ID is present. That upload page also accepts a client `fileHash`. `GetUserImages` now requires a token whose account matches `userID`, and both IDs must parse as GUIDs.

Tests should cover several cases. A tokenless upload naming a registered account as `tempAccountID` is rejected and stores no files. A fresh temp GUID succeeds and ends up as `ownerid`. A second user uploading different content under an existing client ID gets "22", `CheckUserImage` still reports that user as missing the image, and uploading the same file then succeeds with a single stored file set. The Adobe RGB conversion test passes with the hash of the original fixture bytes.